The match flow code no longer builds because it refers to enum members that do not exist under those names: a play style value and the first-base judge position. It should compile against the current enum names and behave as before, i.e. a user playing both halves is still put in manual defense and the base judges are still reset.

This file checks gameInfo.playStyle against PlayStyle.Play in two places. One is at game setup, where it sends PlayType.Play via GameKeeper. The other is after an inning skip that lands on a bottom-half defensive turn, where it calls OnManualMode(false). It also fetches the three base judges with ePP_J_1B + i. Other files are being moved onto the current enum spellings: ePP_RUNNER_1B, ePP_DEF_MAX, MatchPlayerStatus.Disconnect, InningType.Bottom, PlayType.Play. So these references are probably stale names, not a logic choice.

The "play everything yourself" style is probably named PlayStyle.All now, and the judge position ePP_JUDGE_1B. I rename rather than add aliases, which keeps a single spelling across the project. The judge loop still adds i from 0 to 2, so I need to confirm the judge members stay consecutive starting at first base. A check should confirm two things: the manual switch after skipping into a defensive half still fires only for the full-play style, and all three judges get Reset(true).